The push-button form field still uses the older names for the dictionary accessors, the top-level-field lookup, widget setup and the font-face enum. The text box, list box and drop-down list fields are being moved to one consolidated set of names, so this class is now out of step with them and probably will not build once the old helpers are gone. It should use the same calls as its sibling fields. The PDF it writes must not change: the same /FT, /T, /H, /Rect, /F and /Ff entries, a Helvetica 10 black default widget font, and the same caption read from /MK /CA.

The constructor that takes a name does its setup with the older helpers. It calls CreateField to set up the field and writes entries through SetEntry and SetStringEntry. It finds the top parent with PDFExtremeTweak.PDFAcroForm.GetTopLevelField, builds widgets with InitAcrobatWidget, and picks the font from PDFFontFace. The constructor that wraps an existing field object uses the same top-parent lookup and widget call. The caption getter reads /MK with GetObjectValue and /CA with GetStringValue. The other field classes are switching to ValidateFieldName, SetValue, SetString, XFAFieldHelper.GetTopParent, EnumWidgets, FontFace, and the Get* readers such as GetDictionary and GetString. This class has to follow or it will fall out of step with them.

This is a rename, not a redesign, so I will swap each call for its counterpart one-for-one and keep the order of operations. TopParentObject still has to be set before widget enumeration, and Widgets[0] still has to exist before its font and colour are set. A wrapper or shim that keeps the old names alive would only extend the inconsistency. The sibling classes already point the way, and copying their pattern keeps the form classes uniform. FontFace probably lives in the Graphics namespace, so I need a using for it. PDFRgbColor can stay qualified as it is.

One point needs a check. CreateField becomes ValidateFieldName, and the name suggests validation only. Whatever CreateField did to set up FieldObject has to happen in the base constructor or elsewhere, and I should confirm that before relying on it. I also need to confirm that SetValue replaces an existing key the way SetEntry did, because the constructor sets /F and /Ff on a fresh dictionary, and an appending Add-style behaviour would change the output.

In the caption getter, appChar is already declared as a PDFDictionary, so the "as PDFDictionary" cast is redundant. It does no harm, and I will leave it alone. The null default for /MK and the empty-string default for /CA keep the current result: an empty caption when either is missing. The page-extraction branch still assigns the name and top parent only when isPageExtraction is true, and it calls widget enumeration in every case.

A test should build a push button by name and check the field dictionary. It should expect /FT /Btn, /T equal to the name, /Type /Annot and /Subtype /Widget. It should expect /H /I, a /Rect of four zeros, /F set to 4 and /Ff set to 65536. The first widget should have Helvetica at size 10 with black text. A second test should load an existing button with a /MK /CA caption and check that the caption comes back, and that a button without /MK returns an empty string. I would also run the extraction path once to check that TopParentObject ends up set.